The battle test only guards against stack traces from UnitDamage.SetDamage. Any other UnitDamage method can throw while the units' heal and damage numbers are shown, and the test still passes. The test should fail on any exception trace from UnitDamage, because broken damage or heal popups are a real regression.

The test redirects Console output into a log while the battle runs, then puts the console back. The test relies on the units' heals, through PlayerUnit.RecoveryCheck, showing their numbers with the heal digits in UnitDamage.mSpriteImage 30–39. The assertion checks that "at UnitDamage.SetDamage" does not appear in the log. That only catches a trace that has a SetDamage frame in it. If the exception is thrown from another UnitDamage method outside SetDamage, its stack trace carries a different frame name and slips past the check. The quest result assertions after it can still pass.

I'll widen the needle to "at UnitDamage.", so any frame from that class in a logged trace fails the test. I keep it a substring check on the log, the same as now. Matching exact method names would only recreate the same gap. The trailing dot keeps the match to frames of that class, not names that merely begin with "UnitDamage". The log capture and the result assertions stay as they are.